The view builder in the app designer no longer compiles against the current application model. It refers to members, view types and editor helper signatures that the model and designer base do not have. For example, it expects `MobileObject.Menu`, `MobileObjectView.Condition`, the `Configuration` members on the service configurations, and `Tuplet.NoOp`. Nothing in the designer can be built until this is fixed.

I want `BuildViewAsync` to build cleanly and keep serving the sub-views the current model supports. Its callers should also pass the view type the parameter boxes are built for. Features whose backing model pieces do not exist should simply yield no panel.

Today `BuildViewAsync` takes an `IHasDataItem` and a view name. It switches on the type of `di.DataContext` to pick a sub-view builder: mobile object, object view, list view, property, navigation path, notification configuration, the service configurations and the application itself. Many of these branches compare `viewName` against `nameof(...)` of model members. Those members do not exist on the current model, and neither do `Tuplet.NoOp`, `MobileObjectView.Condition`, `NavigationPath` going through `ViewItem.tidDisplayName`, and the old parameter names of `AppendBooleanEditor`. So the file fails to compile.

The cheapest honest fix for the switch cases is to keep the view names the callers already send. I replace each `nameof` with the same literal text: "Menu", "Condition", "Dictionary", "Configuration", "HomeView", "Script", "Style" and "Data". Each literal must match the old `nameof` result exactly, otherwise a caller asking for that sub-view silently gets null. For the object-view filter, the criteria the model actually holds is `ItemSubTypeCriteria`, so the "Condition" panel's getter and setter point there. The list view's filter view picker asks for `MobileObjectViewType.Filter` and passes the extra trailing argument that `AppendViewNameEditor` now takes. `AppendBooleanEditor` calls use the helper's current parameter names, `parent`, `target`, `tid` and `designTime`. The tid editor for navigation paths reads `NavigationPath.tidDisplayName`, but the localization key text keeps its `ViewItem` prefix so existing translations still resolve. The signature becomes `DataItem di, string viewName, MobileObjectViewType viewType`. Every caller has to be updated to supply the view type, and I still need to find them all.

Some blocks depend on whole subsystems the model lacks, not on a renamed member. These are the collection-views builder, `MobileObject.Security`, the query-name label and default-list-view checkbox, the query permissions tab, the picklist default branch, navigation-path drill-down rules, the notification configuration branch and the application graphics ("Image:") branch. Rewriting them against substitutes would mean inventing behaviour. I could delete them, but I prefer to fence them behind a preprocessor symbol that is never defined. The code stays readable for whoever restores those features, and each fence gets a short comment naming the missing pieces.

The fences need care where they cut through control flow. The graphics branch ends in `else switch (viewName)`, so I split the `else` from the `switch` and put the `#endif` between them. With the branch excluded, the application case starts straight at the switch. Where a fenced block was the `default:` of the property switch, that switch now has no default. An unmatched name then leaves the switch and reaches whatever follows it, which needs a look to confirm it still returns null. Without the "Security-General" case, that name hits `default` and returns null. Mobile objects no longer offer "CollectionViews". Notification configurations fall through to the next `else if`.

The menu box keeps a subscriber to `Changed` but uses an empty lambda, as the existing comment says the handler does nothing.

A test should call `BuildViewAsync` for a mobile object with "Menu" and "Permissions", and check that each returns a panel. With "Condition" on an object view, writing through the filter designer should change `ItemSubTypeCriteria`. Each service configuration with "Configuration" should return its panel. The application with "Script", "Style" and "Data" should give non-null views. "Security-General" and "CollectionViews" should yield null. The list view's filter picker should offer only Filter-type views of the final object.